Launching the system screenshot tool from ScreenshotCaptureService often reports "无法启动系统截图工具" even though the snipping overlay opens normally. This happens because the shell gives no process handle for the ms-screenclip: link. The failure message should appear only when the tool really cannot be opened.

Right now the code calls Process.Start with FileName "ms-screenclip:" and UseShellExecute true. It treats a null return as a launch failure and returns Failed with the localized message. When a protocol link goes through the shell, Windows usually starts the handler in a way that gives back no process object, so Process.Start returns null even when it works. That means the check reports failure on the normal success path. When a link truly cannot be opened, for example because no handler is registered, Process.Start throws a Win32Exception instead.

So I'll drop the null check and put the start call in its own try that catches Win32Exception, keeping the same Failed message. The using on the returned process stays, since disposing a possible non-null handle is harmless. I'll add a comment explaining why null is not an error, so nobody restores the null check later. The outer try remains for any other exceptions, and I need using System.ComponentModel for the exception type. A test should show that a null return from the launch counts as success and a Win32Exception produces the failure message.